Closing the face capture popup misbehaves. A second, empty window appears right after the first one closes, and the fresh popup left behind for later use seems to start with its window stack wiped. Closing should simply end the popup and leave a clean, ready instance.

On close, the handler unhooks DisplaySettingsChanged and calls Close(). It then assigns a new W_FacePopContent, built with an empty UserControl, to DataCenter._W_FacePopContent, and only after that clears DataCenter._FacePopWindow_Stack. The comment there says the new instance has already reset the stack, so its constructor probably seeds or registers on that stack. Clearing afterwards would throw that away. I will clear the stack first and construct the replacement last, so the new instance keeps whatever it sets up and still starts with i at 0. I will fix the comment to match.

In the caller, ShowDialog is called twice in a row. Since closing swaps in a new instance, the second call shows that replacement, an empty window. Removing the duplicate call fixes that. A test should open and close the popup and check three things: no further dialog appears, the stack matches what a freshly built instance sets up, and a later open works.